The copy and clone overrides (CheckBase, PushToken, NeedsId and related helpers) take a parameter typed as an OAuth workflow. Copying records has nothing to do with OAuth. That type name misleads anyone reading or overriding these methods. The signatures should name a proper copy-context type throughout, with copy behaviour unchanged.

Today every CheckBase override across the XshdColor hierarchy takes an OAuthWorkflow argument. So do PushToken, NeedsId and TryDefaultFor. The bodies only pass that value along: to base.CheckBase, to TryDefaultFor, or through a helper such as NotOutputJson1. Many overrides ignore it and just return MemberwiseClone, this, null or a new instance. The object really carries copy context, for example when shared strings and fonts are copied into another workbook. The type name is simply wrong for that role.

I am switching the parameter type to TCopyContext everywhere. I am not adding an overload or adapter, because a mixed set of signatures would break the override chain. The abstract CheckBase, the virtual NeedsId and every override must change together, along with callers that build and pass the context, probably in files I still need to check. Parameter names like workflow stay for now. Nothing should change at runtime, so a successful build and the existing clone tests are the real check. Those tests should confirm that the LookupTable copy still carries over its four fields and that shape ids are still reassigned.